A chat member who is not an admin cannot properly leave from their own card in the member list. Their own card should offer the same leave confirmation an admin gets. Cancelling that confirmation should leave them on the card instead of closing it. Leaving should take them back to the inbox with the chat gone. The card should also keep showing the member's name when their profile has no display name, instead of going blank.

The leave handling on the member card only runs when both IsAdmin and IsMe hold. An ordinary member looking at their own card falls into the else branch, which is the flow for removing someone else, so they never get the leave confirmation. The fix is to branch on IsMe alone and move IsAdmin into the guard that counts the chat's Admin documents. The last-admin block then still applies to admins and is skipped for plain members. I could have added a separate non-admin leave branch, but that would duplicate the confirmation and the deletion of the user's member document for no gain.

Cancel is a second problem. Today every path except the last-admin block, Cancel included, falls through to PopupNavigation.Instance.PopAllAsync, so backing out of leaving closes the card. I'll return early when the user cancels the leave and reword the comment there: the popup now closes after a removal, a leave, or a Cancel of the removal, but not after a Cancel of the leave. Separately, the profile lookup may come back with an empty DisplayName, for example the blank UserProfile used as a fallback, and that would wipe out the name already on NameLabel. I'll only assign it when it isn't blank, the same way the thumbnail is already kept.

A test should check that a non-admin member's own card shows their name and Leave, and that Cancel keeps MemberProfilePage open. Leaving should land on the inbox without the chat.